The screen-to-reference-screen conversion class and the screen Kind class are declared as non-partial, so their definition cannot be spread across more than one source file. Both should be open to extension from other files, so members can live separately without touching or crowding the main declaration.

Right now FromWebScreenToReferenceWebScreenConversion is declared as a plain sealed class in two places. One is a thin declaration nested under namespace ServiceStudio.Model with only a constructor. The other, inside NRNodes.WebScreen, overrides SourceKind. The screen Kind class is also a plain sealed class. C# only merges declarations across files when every one of them carries the partial modifier, and they also have to sit in the same containing type and namespace. So I make Kind and both conversion declarations sealed partial and leave their base types and members as they are.

What I still need to check is whether the thin declaration and the NRNodes one really nest in the same outer type. That decides whether they merge or stay separate types. I also need to check that no member, such as a second constructor, gets defined twice once they merge. Alongside this I drop the now-unused usings in the related files. A compile of the whole project is the real test. It should pin down that the merged type builds and that import still turns a screen into a ReferenceWebScreen.